The design-time drawing code creates GDI+ brushes and pens on every paint and never disposes them. Repeated repaints in the designer probably leak GDI handles. Drawing should release these objects right away, and what is drawn must stay exactly the same.

The helper that paints a filled, bordered rectangle builds a new SolidBrush for the fill and a new Pen for the border, passes each straight into FillRectangle and DrawRectangle, and drops them. The text path does the same thing, creating a SolidBrush for col2 inline in the DrawString call. These objects wrap native GDI+ resources. Without Dispose they live until finalization, and a designer that repaints often can pile them up. The fix is to wrap each creation in a using block around the single call that needs it. The inset fill rectangle and the one-pixel width and height reduction before the border stay as they are.

I could cache static brushes and pens instead. But the colours (fill, border, col2) are passed in per call, so a cache would need its own lifetime handling, and scoped using blocks are simpler. The same pattern of creating brushes or pens inline probably exists elsewhere in this project and still needs a look. A test should check that the rendered pixels are unchanged and that repeated painting does not grow the GDI handle count.